The comments in these collection extension methods mislead readers. One claims a null Text is tolerated when the other entry is also null. Others refer to OCR languages and a StitchingDocument that do not describe how the methods are used. The comparison loop's one-letter variable names also hide intent. The comments should describe the behaviour truthfully, and the names should be readable.

In EqualsRange, the loop reads collection[i].Text and items[i].Text into c and d, then calls c.Equals(d, StringComparison.Ordinal). The comment says a null Text throws "unless the other entry is null too", but that is wrong. The call is made on the collection's value, so a null there throws no matter what the other value is. A null on the items side just makes Equals return false. I am correcting the comment so it says only that a null Text in the collection entry throws. I am renaming c and d to text and otherText. The logic stays exactly as it is.

The comment above the early return in the first method ties the shortcut to settings profiles that share OCR languages. The comment on SetRange names a StitchingDocument. Both are narrower than what the code does: one skips replacement when the lists are equal, and the other sets a list of Document.Page. I am making both generic. This is the same kind of comment and naming tidy-up happening in the helper files. No tests are needed, since behaviour does not change.